The method that builds the $AGMCOMM,SETSTREAM command keeps the sentence it is assembling in a local variable named `yesno`. The name suggests a flag, not NMEA text, which makes the code misleading to read. The variable should be named for what it holds, with no change to the output.

Right now the method maps the stream choice to a `type` string such as "GPSTIME". Depending on `_YesNo`, it then builds either "$AGMCOMM,SETSTREAM,<type>,1*" or the same text ending in ",0*". It stores that in a local called `yesno`, passes it to `NMEAStringTools.AddCRC`, and appends "\r\n". The variable holds the whole unchecksummed sentence, not a yes/no value, so the name reads as if it were the boolean itself.

I'm renaming it to `sentence` at its declaration, in both branches, and in the `AddCRC` call. I'm leaving the branching structure alone, even though the two branches differ only in the trailing digit, so the change stays a pure rename. Because the variable is local, nothing outside the method depends on it. A test should confirm that the returned string is unchanged for both values of `_YesNo`, including the checksum and the trailing CRLF.